The method that parses a pipe-delimited product description into fields like GiongLua and DacTinh stores the split result in a variable named `am`. In this model that reads like the moisture field (`DoAm`), which confuses anyone reading the code. Rename it to something clear, and keep the parsing behaviour exactly as it is.

Right now the description, or an empty string if it is null, is split on '|' into a local array called `am`. When the array has exactly 8 elements, the method assigns elements 0 through 7 in order to GiongLua, VungTrong, DoAm, TiLeTam, BaoBi, TachMau, GiaBan and DacTinh. Any other count goes to the else branch. Each assignment uses a null check that can never fire, because Split never returns null elements, as the comment already notes. The trouble is purely the name. `am` sits right beside `DoAm` and reads like moisture data, when it really holds every part of the description.

I'll rename it to `parts` everywhere it is used in this method. It's a local, so nothing outside the method changes. I'm keeping the redundant null checks and the exact-8 condition as they are, so behaviour stays identical. The existing tests should still pass: an eight-part string fills the fields in order, empty parts stay empty strings, and a nine-part string goes to the else path.